In LoadContent, the local that holds the asset returned by Resources.Load is named as if it were an instance, yet it is the prefab that then gets instantiated. The name is misleading when reading this method. Rename it so it clearly reads as the loaded prefab, leaving behaviour unchanged.

LoadContent loads a GameObject from Resources using PATH + prefabName + "Message". It stores the result in l_instance, passes that to GameObject.Instantiate to get l_go, and then parents l_go under messageTransform at a local position of (0, 5, -5). The only problem is the name. l_instance holds the prefab asset, not the instance; the real instance is l_go. Anyone reading this could mistake which object is live in the scene, and the comment about creating a new instance makes the mix-up worse.

I'll rename the local to l_prefab and update its one use in the Instantiate call. That name says what the value is, so it reads better than something generic like l_asset. It's a local-only rename, so nothing outside this method depends on it and behaviour stays the same. That includes the case where Resources.Load returns null, which is handled just as it is now. No test is needed beyond confirming the project still compiles and the message prefab still spawns.